When saving a tariff fails partway, the database connection it opened never gets closed. This happens both when a new tariff is created and when an existing one is updated, and the same pattern shows up in the client, card and call code. Any exception while inserting or writing leaks an open OleDb connection. The connection should be closed on every exit path, success or failure, so that failures do not leave connections open.

Today the tariff creation path opens a connection with UtilBD.CreateOpenConnection. It inserts into tblTarifarios through UtilBD.InsertAndGetID, calls GravaTarifario, and then calls conn.Close(). The update path does the same: GravaTarifario, then Close, then a return of OPERACAO_REALIZADA_COM_SUCESSO. Close runs only if nothing before it throws. If the insert fails, or GravaTarifario fails while writing rows, the exception propagates and the connection stays open. I'm wrapping the work in try/finally with Close in the finally block. In the update path the success return moves inside the try, so Close still runs after the return value is computed. The return values and the order of database operations stay the same.

I considered a using block, which the code also invites. I'm keeping explicit try/finally with conn.Close() instead because it keeps the call style every other site already uses, and I'm applying the same shape to the client, card and call methods. This change does not roll back partial writes. If GravaTarifario fails after the tblTarifarios insert, the inserted row remains, and that is a separate concern. A test should force GravaTarifario or InsertAndGetID to throw and assert that the connection ends up closed, and should check that the success path still returns OPERACAO_REALIZADA_COM_SUCESSO with the connection closed.